Several fields in the game manager and the spline follower have names like fSin1, fUp, fSin2 and fUp1 that say nothing about what they hold. lLastBonusTimeTaken has an integer-style prefix on a float. Readers must trace the arithmetic to learn their purpose, so they should be renamed to describe their contents, with no change in behaviour.

GST_GameManager keeps two parts of each counter. fSin1 and fUp hold a third and two thirds of iNbCoins, and fSin2 and fUp1 do the same for iNbNonos. AddBonus checks that each pair still sums to its count within 1, and resets the count if it does not. AI_SplineFollower reuses the names fSin1 and fUp for the same split of fTotalDistance. lLastBonusTimeTaken is a float holding Time.time, so its "l" prefix misleads. I will give each name its owner and its fraction: coins, nonos or distance, then third or two-thirds. I will also give the timer an "f" prefix. Comments alone would leave every use site cryptic.

The tests reach these private fields by string through SetField and Field, so the compiler will not catch a stale name. I will update "fSin1" and "fUp1" in the test to the new coin-third and nonos-two-thirds names. Other reflection lookups in the project probably need a search too. The test should keep its current outcomes: after the coin third is set to 10, a coin pickup shows "X1". After the nonos two-thirds is set to 0, a pickup leaves iNbNonos at 1.